The sell-price keypad handlers use the same vague local name `num` for two different things. In the digit handler it holds a single pressed key, and in the confirm handler it holds the parsed price. Rename these locals so each handler's intent is obvious to anyone reading it, with no change in behavior.

In `OnClick_Number`, `num` is the digit cast from the button's `UIEventListener` parameter. It is checked against zero when the field is empty, and it is appended to `m_inputNum.text` while the length is below `m_maxLength`. In `OnClick_OK`, a separate `num` starts at 0, receives the result of `int.TryParse` on the field text, and is passed to `m_parentPanel.SetSellPrice`. Two unrelated meanings under one name make the comments about leading zeros and empty input harder to follow. I'll call the first `digit` and the second `price`, because those are what they are.

Both variables are local, so nothing outside these methods is affected. The leading-zero skip, the cap that sets "999999", and the 0 price on a failed parse all stay exactly as they are. Existing tests of keypad input and the OK price should pass unchanged.